The dispatch code for the colour-defaults getters is hard to read and review. Each getter case stores the instance's return value in a local called retVal2, which sits right next to the reply buffer retVal. It then copies retVal into a second alias, rval, only to take its Writer. Because retVal, retVal2 and rval look so alike, it is easy to encode the wrong thing or misjudge the buffer being written. I want each case to name the returned value clearly and to drop the needless alias. Wire behaviour must not change, and the naming should match the other dispatchers being tidied alongside.

Every getter case in this dispatcher follows the same steps. It frees the request buffer with ch.Free(data), since getters take no arguments, and calls the matching Instance method. It stores the return value in a local named retVal2. It then sums the marshaller's SizeOf into sendSize, allocates the reply into retVal with ch.Allocate, and copies retVal into a new local rval. Last, it calls the marshaller's Encode on rval.Writer. The marshallers vary by case: StringMarshaller, BoolMarshaller, RenderingIntentMarshaller, ImageMoireReductionMarshaller, OverruleEmbeddedProfileIntentMarshaller, MaximumCoveragePriorityMarshaller, ForceBlackOverprintMarshaller and BlackpointCompensationMarshaller. The steps around them do not.

The trouble is entirely in the names. retVal is the outgoing buffer and retVal2 is the domain value, yet the names suggest they are two versions of one thing. rval is a third name for the same buffer reference and adds nothing. Each case declares it once, right after the allocation, and reads it only for .Writer. A reader checking that the value SizeOf measured is the value Encode writes has to trace three nearly identical identifiers. The comment in the first case explicitly warns that encoding more bytes than SizeOf reports overruns the buffer, and that is exactly the pairing these names obscure.

I will rename retVal2 to result in every getter and encode straight into retVal.Writer, dropping rval. The same name, result, is going into the neighbouring dispatchers. The spot-colour library one replaces retVal0 and the settings one replaces _0, and the colour-mode setters rename their p0 argument to value. Using one vocabulary across these files is the point. I considered renaming retVal itself to something like reply, but it is probably declared outside the switch and used after it, so touching it widens the change beyond these cases. The sibling files also keep their own buffer name and only rename the returned value or the decoded argument. Each case body is its own braced block, so reusing result in every case does not collide. I also have to check that no local named result already exists in the enclosing method scope, because C# rejects a nested local that shadows an outer one.

The ordering has to stay exactly as it is. The free happens before the call, the size is computed before Allocate, and Encode comes after Allocate. The setter case in the middle of the file, which the comment says must decode before freeing, is not part of this rename and keeps its order. The comment about computing reply size before Allocate stays in place. Removing rval cannot change behaviour, because it was a plain copy of the reference in retVal with no intervening assignment.

Beyond the getters in this file, nothing else needs to change. Other generated dispatchers that still use retVal2/rval, or a similar pattern, should probably be brought in line too, and I should search the project for them rather than assume this set is complete. If this code comes from a template, that template needs the same naming or the next regeneration will undo this.

For tests, the existing round-trip coverage is what matters. Calling each getter through the channel should decode to the value the instance returned: a string profile name, a bool flag, and each enum type. I also want a case with an empty or null string, so StringMarshaller's SizeOf and Encode still agree on the byte count. If a dispatcher test exists that runs every FunctionID in this switch, it should pass with no expectations changed, since the bytes on the wire are meant to be identical.